A "play with me" invite posted in a chat channel can't be taken up today. Other players see who posted it and the bet, and it shows as closed once taken or canceled, but they have no way to accept it. Another player should be able to press Play on someone else's invite, if they can afford the bet, and be put into the poster's match with the bet taken from both sides. The invite should then close for everyone in the channel, so no third player tries to join a room that is already full.

Right now UIPlayWithMeItem only displays an invite. SetAdapter fills in the name, the bet and the bet icon and hides objClosed, and DisablePWM shows objClosed. SetAdapter already gets isOtherUser, isPrivateChannel and the channel, but it throws them away. Nothing lets a viewer join the room behind the invite, so the invite feature is only half done.

I'll add a Play button. SetAdapter shows it only when isOtherUser is true, DisablePWM hides it, and the item keeps the channel and its privacy flag for later. The click handler checks the bet first, the same way the poster's bet was checked: gold through CheckGold, crystal through CheckCrystal, and if that fails a not-enough dialog that leads on to the in-app shop. If the bet passes, it builds a PvP1vs1Chat config from data.roomCode and the bet, connects, and gets a room filter through UIQuickPlay1vs1.GetQuickRoomFilter. I reuse that path instead of writing a new join flow so that combat-power filtering stays the same. It then runs ParsePvPRandomConfig, calls JoinRoomWithCode, and sends JointPWM to the channel, privately or publicly to match the channel type. That message is what should make every client close the invite. The receiving side probably already handles it, but I still need to check that. The scene builder also has to create BtnPlay on the item.

One edge case is the random-ship hour. ParsePvPRandomConfig could swap the players' ships, so the chat test turns PvPRandom off on the server it starts. The test pins down the behaviour. Ace posts a 1,000-gold invite and Bee clicks Play on it. Both players should then reach LoadingEndLessMulti, and Ace should be left with 4000 gold. A third copy, Cid, should see the invite closed with its Play button hidden, and Cid clicking the leftover path should keep Cid on Home.